In checkLockNumber, the wheel-check loop uses names like number, lock0, num and n, which say nothing about what each value is. A reader cannot easily tell the target digits from the wheel's current reading or the index taken from the wheel's name. Rename them so the loop reads clearly. Behaviour must not change.

checkLockNumber holds the four target digits 6,4,7,5 in a local array called number. It collects every object tagged "ev6_lock" into lock0. For each wheel, it reads the digit the wheel currently shows via act06_lock.reNumber() into num, and parses the last character of the wheel's name into n. If number[n] differs from num, it sets isTrue to false and breaks. The names number and num are close enough to mix up, and lock0 suggests a single wheel rather than the whole set. So I am renaming these to the answer array, the list of locks, the shown number and the index.

I am spelling the answer array anserNumber, because stageG and the panel hint method already use that spelling. This is a rename only. The comparison, the break and the parsing of the name suffix stay as they are, so a wheel whose name does not end in 0 to 3 still fails the same way as before. The other scripts get similar local renames in the same pass. A test would set the wheels to 6,4,7,5 and check the lock opens, then change one wheel and check it stays shut, both before and after the rename.